The hook classes repeat the fully qualified form `global::Lanrania.Hook` on every hook attribute. Other hook code, such as the heal tracking, already uses the short `[Hook]`, so the codebase is inconsistent and these attribute lines are long and hard to scan. The equipment hooks file should be brought in line with the short form, both the marker on the class and every per-method hook. What each hook targets and what it does must stay exactly the same. Every hook must still compile, resolve to the same attribute and be found at load time.

The equipment hooks class carries a bare `global::Lanrania.Hook` marker on the class. Each patch method carries a `global::Lanrania.Hook(typeof(X), nameof(X.Method))` naming the type and method it patches. This applies to IL rewrites such as the Missile Launcher, Foreign Fruit and Royal Capacitor hooks, and to the On-style wrappers such as Recycler, Helfire and Deus Ex Machina. The global-qualified prefix adds nothing these attributes need. It only makes each line longer, and it differs from the heal helper, which is already written as `[Hook(typeof(HealthComponent), "AddBarrier")]`. I want the equipment file to read the same way. I am making the same cleanup in the freeze hooks and tidying a few vague local names elsewhere.

The edit is purely syntactic. Each attribute keeps its exact arguments, the same `typeof` target and the same `nameof` method. So the attribute-driven registration should bind the same methods to the same targets as before. The two stacked attributes on `Woodsprite_IL` both stay, one for `EquipmentSlot.FirePassiveHealing` and one for `HealingFollowerController.DoHeal`, so both sites still run the shared heal rewrite credited to PassiveHealing. The class-level marker also has to become the short form. It probably drives discovery of the class, so dropping it by accident would silently disable every hook in the file.

The only real risk is name resolution. Writing `Hook` relies on the file resolving it to the Lanrania attribute through its usings, or through a project-wide import. The hunks don't settle which, so I still need to check it. I also need to make sure nothing else named `Hook` is in scope in this file. MonoMod has a type with that name in its runtime detour namespace, and if that namespace is imported here the short name would be ambiguous or bind wrongly. That is probably why the qualified form was used at some point. If there is a clash, I would rather fix the usings than keep the long form everywhere.

One point stops me from simply going further and dropping the prefix everywhere, including the `Lanrania.log.error` call in the missile launcher hook. That call uses `Lanrania` as a qualifier for its logger, which is a different concern from the attribute. I'll leave it alone. I'm also not switching to a `using` alias for the attribute, because the heal file already shows the bare name works in this project, and matching that is the simplest consistent form. `GetInnerPrefab` and the bodies of the IL rewrites are untouched.

Other parts of the same cleanup have to land consistently. In the freeze hooks, the `FSS` alias for `EntityStates.FrozenState` goes away and the freeze list is typed as `List<FrozenState>`, matching the names the hook attributes there already use. Renames elsewhere give meaning to `r` (now `healed`), `inherit_static` (now `inherit_chain`), `localIndex` (now `closureLocal`), `missing` (now `overkill`), the misspelled `flatReductiom`, and the label helpers. None of these change logic. I'll grep for any remaining `global::Lanrania.Hook` so no file is left half-converted.

For verification, the key thing to pin down is that the build succeeds with no ambiguity errors. The set of methods discovered and registered as hooks should be identical before and after, including both targets of `Woodsprite_IL`. A test, or a logged registration count at startup, should show the same number of IL and On hooks for the equipment and freeze classes. No "Failed IL hook" errors should appear where none appeared before.